Two inventory UI tests are brittle because they insist that a GLUpdates form appear after applying changes. Whether that form shows depends on conditions outside what these tests are checking. The tests should pass whether or not it appears, and still drive the remaining prompts.

In InventoryTests, two scripted flows make the harness require a GLUpdates window. One flow clicks CmdApply on `r` right after answering "Yes". The other follows setting m_GetChrAdded to "NEW-" and answering "Yes". In both, the next steps are Input("na") and Answer("OK"). If GLUpdates does not open, for example because the GL-update step is skipped under some configuration or data state, the expectation fails and the test fails. That happens even though the inventory behaviour under test is fine. Probably the form's appearance depends on settings the tests don't control.

I'd use the harness's Ignore(Of GLUpdates) so the form is tolerated if it shows up and not required if it doesn't. The other option is to make the tests set up the conditions that always trigger GL updates, which pulls in unrelated setup. I still need to check that Ignore really dismisses the form if it appears, so the following Input and Answer calls still line up with the right prompts.